The split-view editor's private fields are named in ways that contradict what they do. The line set called `displayLines` serves the two bottom panes. The one called `bottomRightDisplayLines` serves the two top panes. `primaryView` and `secondaryView` are really the top-left and top-right panes. The eight scroll bars carry similarly vague names. Anyone working on pane refresh, creation or removal has to work out the mapping again and can easily wire the wrong pane. I want every one of these names to state the pane position it belongs to, with editor behaviour left exactly as it is.

Today the editor keeps two `DisplayLineCollection` instances and four `EditorView` references for its split panes. The view-creation code sends `EditorViewDefaults.BottomLeft` and `BottomRight` to `displayLines`, and every other position to `bottomRightDisplayLines`. The switch that follows stores the `TopLeft` view in `primaryView` and the `TopRight` view in `secondaryView`. The refresh handler follows the same pairing. When the count of `bottomRightDisplayLines` changes, it updates scroll bars on `secondaryView` and `primaryView`, which are the two top panes. When `displayLines` changes, it updates `bottomRightView`. So the code is consistent, but the names say the opposite of the facts. The removal code elsewhere even needs a comment to explain that the line set named for the bottom right actually serves the top views.

The cause is plain naming drift. The names probably came from a time before four panes existed, and were never changed when the layout grew. The danger is practical. A future edit to the refresh or indicator handlers could easily pair `bottomRightDisplayLines` with `bottomRightView` because the names suggest it. That would refresh the wrong pane's scroll bars after an edit and leave the right pane stale.

I will rename the fields by position. `displayLines` becomes `bottomDisplayLines` and `bottomRightDisplayLines` becomes `topDisplayLines`. `primaryView` becomes `topLeftView` and `secondaryView` becomes `topRightView`, which matches the existing `bottomLeftView` and `bottomRightView`. The eight scroll bar fields get names of the form `topLeftHorizontalScrollBar` and `bottomRightVerticalScrollBar`. I could instead hold views and line sets in arrays indexed by `EditorViewDefaults`, which the repeated switch statements seem to invite. That would change control flow in the creation, removal, `GetViewAt` and refresh paths all at once, and it mixes a structural change into what should be a rename with no risk. Keeping separate fields with honest names leaves every branch and null check as it is.

In this file, the renames touch five places: the text-refresh handler, the two indicator handlers, the document-modification handler and the view factory. The conditions, the order of operations and the pairing of line set to views must stay the same. Only the identifiers change. Other files need the same treatment. That includes the field declarations, the removal logic that releases each line set once both of its views are gone, `GetViewAt`, the property that checks whether any view exists, the splitter code that calls `Update()` on each scroll bar, the range-update code and the renderer assignment. I also need to rewrite the removal comment, because its explanation of the mismatch will no longer be needed.

The scroll bars are the delicate part. Their old names give no sure clue to their position. I still need to check where each bar is created and attached to a view, so that every new name matches the pane it actually serves. A wrong guess there would build cleanly and quietly mislabel things again. The same goes for any reflection-based or designer-serialized access to these private fields, which a compiler would not catch. That also needs a check.

Behaviour should not change, so tests should pin down the existing wiring. Creating `TopLeft` and `TopRight` views should give them the same line collection, which differs from the one shared by the two bottom views. A document edit that changes the line count should update scroll bars on the views of the matching half only. Removing both top views should release the top line set and leave the bottom one in place. Finally, `GetViewAt` should return the view created at each position.